Singleton access across the game scripts is verbose and inconsistent. Some places write Singleton<PlayerManager>.Instance, while others already use TokenManager.Instance. The inconsistent style makes the code harder to read and search, so every manager should be reached the same short way without changing behaviour.

In the coroutine in MotifCoordinator, the loop that builds motifColors reaches the player list through Singleton<PlayerManager>.Instance. A few lines further down, the same method already uses TokenManager.Instance for the token prefabs. Both forms resolve to the same static Instance, probably inherited from the generic Singleton<T> base. So the spelled-out generic form adds noise and nothing else. The same mixture appears in ScoreGenerator, the phase states, GameManager, TokenManager and the token scripts.

I'll rewrite each call site to Type.Instance rather than change the Singleton base, because the base already exposes what is needed. This is a pure rename of the access expression. Loop bounds, the "Player " + (i + 1) keys and the colours read from Visuals.color stay as they are. Each class used this way has to derive from Singleton<itself>. It is probably worth checking the whole project for leftover Singleton<...>.Instance uses. A test only needs to confirm that the motif colours and the phase transitions behave as before.